Several review-rendering methods assign a result to a local variable only to return it on the next line. This adds noise and makes the code harder to read. The results should be returned directly, with no change in behaviour, so that these methods stay concise and consistent.

In the method that builds the model for the "IcsPdf" view, the code calls Shared.CreateReviewModel with the review DTO, debug mode, mode, colors, activities, regional language, BSManager and AppManager. It stores the result in a ReviewModel local named reviewModel and then returns that local. The variable is never read or changed in between, so it has no purpose. The same pattern occurs in a few sibling strategy and controller methods, so I'm cleaning them up together. In one controller I'm also renaming the unclear schemesets to reviewRoles.

The fix is to return the call expression directly. Another option would be to keep the local for debugging breakpoints, but the debugger can show return values, so that is not needed. The argument order, and the point at which colors and activities are evaluated beforehand, stay the same. The return type stays the same as well, so callers are unaffected. Existing rendering tests should still pass. A test should confirm that the returned model is identical for the same inputs.